In the provider directory, if I remove my last favourite from the Favoritos page and go back to my search results, that provider still counts as a favourite. Tapping its star then tries to remove it again instead of saving it. The directory should reflect an empty favourites list: the provider should show as not a favourite, and tapping the star should save it again with the "guardado como favorito" message. Otherwise there is no way to re-add a provider from the same search.

Today the directory view model reloads favourites from the server into `FavoriteProviders`. It then recomputes each provider's `isfavorite` flag in `ProvidersList`, but only when both lists have entries. When the removal on the favourites page empties the list, the server returns nothing, the recompute is skipped, and the flag stays true from the earlier load. The star toggle reads that stale flag, takes the removal branch, and flips the flag afterwards. The result is that the first tap does the wrong thing.

The smallest fix is in the recompute guard itself. The loop should run whenever the search has results and the favourites collection is not null, even if it is empty, so every flag clears. I prefer this over having the favourites page reach into the directory view model to reset flags, because the server list is already the source of truth and the reload already happens. A null `FavoriteProviders` still skips the loop. The comment in the toggle, which says the reload recomputes only when both lists have entries, needs to change so it no longer states that condition.

The test should reproduce the whole flow. Search TODOS in SAN JUAN, open Favoritos, and tap the star next to LOPEZ. Wait for the "eliminado" alert, then pop back to the directory. Wait until the provider with npi 1234567890 has `isfavorite` false, then tap its star and expect "El proveedor fue guardado como favorito!". This probably relies on LOPEZ being the only seeded favourite, which I should confirm. Separately, the earlier directory test no longer writes geocode.tsv, so the `System.IO` import can go.